The ad-loading code in HowToManager is harder to read than it needs to be. A parsed result goes through a throwaway local before it reaches adsData. The image download coroutine uses a cryptic local name and an unexplained @ prefix on the URL. Tidy it up without changing behaviour.

After the JSON arrives, the loader hands mJsonAds.text to an AdsParser and stores the result in a local adData. The only thing it does with that local is copy it into the adsData field. Every later use, including the TimeStamp comparison against the "adsTimeStamp" PlayerPref, already reads adsData, so I can assign the parse result straight to the field. In getImages, the cast element of adsData.Images at imageDownloadCount is called imn. Its URL is passed as @imn.ImageUrl. The @ is just the C# verbatim-identifier prefix on a member access, so it has no effect at runtime. It only confuses readers, who may mistake it for a verbatim string.

I'll rename imn to imageAd and drop the @. The cast, the wait on isDone, the setImageTexture call and the counter logic stay as they are. This is a pure refactor. The check worth keeping is that ads still download and get textured, and that the timestamp comparison still reads from adsData.